The client form's entry date is only correct when the form is opened through one particular constructor. That constructor takes the date from the database server's clock. The other constructors leave whatever date was set at design time. After the form is cleared to capture a new client, the date also keeps its old value. The result is clients saved with stale or wrong entry dates, depending on how the form was reached. Every way of opening or resetting the form should show the current date according to the database server, so records are dated consistently.

Each constructor on this form wires up the three child controls the same way. It assigns pscConnection to their Connection properties, then sets dsCliente1 as their DsCliente. Only one overload then sets cDatosCliente1.Fecha from Tools.Now(pscConnection), and it carries a comment saying the others deliberately keep the designer's date. That is the bug. Three other constructors never touch Fecha, so the control shows the designer value. There are also two routines that reset the form for a new entry. Both call CargarTitulos and disable cTelefonos1 and cContactos1. Neither sets Fecha, so after a reset the date is left over from the previous state.

The fix is to assign cDatosCliente1.Fecha=Tools.Now(pscConnection) in every constructor, right after the connection and dataset are set. Tools.Now needs the connection, so the assignment has to come after that. The same line also goes into both reset routines, after CargarTitulos. The misleading comment on the one overload that already did this comes out. I could pull the whole initialization into one shared helper. But some overloads then do their own additional setup, and the existing style repeats these lines inline. So I keep the change minimal and repeat the single assignment.

A few edge cases matter. Tools.Now queries the server, so every constructor and every reset now makes a round trip. It probably fails if pscConnection is not open, and that needs a look for the overloads that were not calling it before. In edit mode, a loaded client's stored date should presumably not be overwritten. I need to confirm that loading data sets Fecha after the constructor runs, and that the reset routines are only used for new entries. Tests should check two things. First, that each constructor shows the server date rather than the designer default. Second, that after a reset the date is the current server date.